The visibility component's names do not say what they do. The state called "Active" really means "hidden only when every area it is in hides it", and the "BecameUnvisible" event name is awkward. Both should be renamed so that level designers and event listeners can tell what they mean, with no change in behaviour.

Today, when `CurrentState.StateType` is `Active`, the component is visible if `_visibilityAreas` is empty or if any area has `VisibilityAreaEffect.Show`. In other words, it hides only when all the areas it overlaps hide it. Other state types go to the else branch. After working out `_visible`, it sends a `VisibilityComponentEvent` with `BecameVisible` or `BecameUnvisible`. The word "Active" says nothing about this rule, and "Became…" suggests the event fires only on a transition. That is probably not always true, so I need to check where this dispatch is reached from.

I will rename the state value after its rule and rename the two event values to plain visible and hidden. A comment could explain the old name instead, but it would not help in the inspector or at call sites. The enum declarations and every event subscriber have to be updated as well. Unity stores enum fields as integers, so I must keep the order and values of the existing members, or saved scenes and prefabs will silently switch state. A test should check that the logic stays the same. With no areas, or with at least one Show area, the component is visible. Otherwise it is hidden. The event type sent must match `_visible`.